The version-upgrade classes look up each table's stored version with an unqualified SELECT_VERSION call. The lookup should clearly go through the shared oGT_TABLAS helper in every upgrade step. Each step must still compare against the right version and only run on tables below it.

In oVERSION1196, ASIENTOS_TESORERIA_CHEQUES_PROPIOS runs its UPDATE, which fills NULL TIPO_ENTREGA with 1, only when SELECT_VERSION for that table is below numero_version. The call has no qualifier, so it binds to whatever SELECT_VERSION is in scope for the class. That is probably ambiguous now, or about to stop resolving. The intended source is the shared one on oGT_TABLAS. I could add an import or a local wrapper, but writing oGT_TABLAS.SELECT_VERSION at each call leaves no doubt about which lookup gates the upgrade. The comparison itself stays the same, strictly less than numero_version.

The same edit is needed in the other upgrade classes: 1190, 1195, 1200, 1223, 1224 and 1225. In 1190 the gate is the literal 1188, and in 1223 SELECT_VERSION is checked twice. INSERT, UPDATE and INDICES_EXISTE stay unqualified, and I still need to check that they resolve where intended. A test should confirm two things. A table stamped at numero_version skips the UPDATE, and a lower one runs it. It should also confirm that a table with no version row yet still reads below the gate, so the CREATE steps run.